The flags-enum editor and the font parser in this file are hard to read and review because their locals carry meaningless names such as num, text, text2, text3, array, array2, c and fontStyle2. Anyone checking the bit handling or the "name, size+unit, style=..." parsing has to keep translating what each variable holds. I want every local renamed to say what it holds, and the unit-table setup written more directly, so the logic can be followed at a glance. Nothing a caller or designer user sees may change: same parsed fonts, same checked items, same exceptions.

Today the editor's close handler ORs the checked items into an int called num and converts it with Enum.ToObject before writing it through the property descriptor. The ItemCheck handler rebuilds the same kind of sum, also named num. It skips the clicked item, adds or clears that item's bits from e.NewValue, and then re-syncs every checkbox from the sum. ParseFont trims its input into text, splits it on the invariant list separator held in c, and keeps the pieces in array. It then reads size and unit from array2, rejoins a style tail into text3, and checks the parsed style against a mask called fontStyle2. SplitSizeAndUnit uses num as the index where letters begin and text and text2 for the two halves. FindName tracks the shortest prefix match in text and the current lowercased family in text2. None of these names says what the value is.

The problem is only readability, so the fix is a set of local renames. In both editor handlers num becomes bits. In ParseFont the renames are trimmed, separator, parts, name, sizeAndUnit, style and allStyles. In SplitSizeAndUnit they are unitStart, size and unit, and in FindName they are best and candidate. The sorted family array becomes names. I am not adding helpers or reshaping control flow, because any structural move would make it harder to check that behavior is unchanged. A pure rename can be checked line by line.

The one non-rename touch is the static setup of GraphicsUnitEntry. It builds a local array and then assigns it to Entries on a separate line, so I assign the initializer straight to GraphicsUnitEntry.Entries. That runs in a static constructor and the array contents stay the same, so ParseUnit sees the same table once construction finishes.

I need to check each new name for collisions. In ParseFont, name and style must not shadow a parameter or field the method reads. The only parameter is value, and fontNameCache is accessed through this, so that is fine. In SplitSizeAndUnit the new local unit lives in its own method and does not clash with the GraphicsUnit unit local in ParseFont. In FindName the parameter is already called name, so the locals there must not be name, which is why I use best and candidate. Inside GraphicsUnitEntry the instance constructor has parameters name and unit, but the static constructor is a separate scope. Every other file still needs a quick look in case anything reflects on these identifiers, though locals cannot be reached from outside anyway.

Because every edit but the Entries assignment is a rename, nothing else in the project should need updating. The ordering of operations stays the same, including the Trim calls, the IndexOf('=') checks and the ArgumentException messages. So does the lowercase fallback in FindName and the comparison that keeps a prefix match when candidate.Length <= best.Length.

Tests should pin down unchanged results rather than anything new. An empty or whitespace string returns null. "Arial, 10pt, style=Bold, Italic" yields the expected family, a size of 10, Point units and Bold|Italic. A name-only input gets 8 points and Regular. A style part without "style" or "=" throws ArgumentException. SplitSizeAndUnit should give "10" and "pt" for "10pt", null and "pt" for "pt", and "10" and null for "10". For the editor, checking A and B should show AB as checked, unchecking AB should clear A and B, and the value written on close should be the OR of the checked items.